Every cloud request in CloudManager currently takes a thread-pool thread and holds it blocked for the whole HTTP round trip. With many requests in flight, or a slow server, this ties up the pool and can starve other background work. Requests should run without holding a thread while waiting. Failures should still come back to Update as errors that carry a readable message.

Today the send path passes Post to Task.Run. Post then blocks on .Result, once for http.PostAsync and once for ReadAsStringAsync. So one pool thread is held for the full network wait on every request. Blocking on .Result also wraps failures in AggregateException, which is why the catch block reaches into InnerException to find a useful message. I'll make Post an async Task that awaits both calls, and start it with a discard instead of Task.Run. This is better than keeping Task.Run and only adding awaits, because that would still hop to the pool for nothing. Once the calls are awaited, the exception thrown is the real one, such as HttpRequestException or a JSON parse error. So the catch can just use e.Message.

One edge case: the code before the first await now runs on the caller's thread, probably Unity's main thread. That part is only the environment lookup and building the content, which is cheap. Continuations may resume on Unity's synchronization context rather than the pool. That's fine, because results still go through the lock on finished and are picked up in Update. Nothing else in the file needs to change. A test should check that a bad URL or a non-array reply sets HadError and a non-empty Error, and that the request still lands in finished.